The tower's first floor has a small room south of the hall, and the note in it is supposed to unlock the Lil Mazua ruins (issue 14). Nothing checks this today. We don't check the unlock message, or that the unlock survives in the save, or that the outskirts' "go adventuring" then offers a choice between the tower and the ruins. We also don't check that the free edition refuses the ruins while the tower still leads to the camp. I want this whole path covered by a test, so a regression in any step shows up at once.

The dungeon tests walk floor 1 of the tower from its entrance at (19,1). The header comment maps what they rely on: the hub, event N001, the hall at Y 7, the lever, the key door, the elevator door and the door sealed by item 6018. It doesn't mention the room at (21,5) with event N022, or the exit at (17,1). No test reads that note, leaves the tower by the exit, or looks at what the outskirts offer afterwards. The behaviour for issue 14 probably exists already in the game code, so what's missing is a test that pins it down. Since no other code needs to change, that is all this work is.

First I update the map comment. It should place the room south of (21,7) with event N022 and give (17,1) as the exit, because the new test steers by both. Then I write one test that follows the route a player would take. From the hall door (ThroughTheDoor), it goes east to (21,7), turns south and steps into the room. There the screen must show the ruins-unlocked banner. It closes that, backs out, goes west to (19,7) and south through the door, where the event at (19,5) fires and is closed. It continues to the entrance, then west to the exit, where the prompt asks whether to leave the Tower of Foreseen.

After the test answers "yes", the scene must be Town01. It closes the trophy with Ok, then presses Escape, and the scene becomes Matihazure01. Choosing "go adventuring" there must no longer go straight to the tower's entrance, so the test asserts that "Entering The Tower" is absent. Moving down to the ruins and confirming must show the free-edition refusal. Closing that and picking the tower must show the entrance text, and confirming reaches the Camp scene. That second half is the edge case that matters most. Once the choice is unlocked, the tower must still work, and the refusal must not leave the menu stuck.

The timing depends on waits. The walk to town needs "wait 400" and the camp needs "wait 300", like the other tests that go through scene changes. I keep each assertion on the screen right after the step it checks, so a failure points at the step that broke.

Last, the test confirms the switch persists. The tower's entrance writes the save on entry, so after reaching the camp the test reloads with CDBInput.CDBInputSect() and asserts that CDB.CDB50ETC.SW[5] equals 1. That shows the unlock is kept in the save and isn't just shown on screen. As in the other tests, it ends by asserting that the session has recorded no exceptions.